Several comments in the tan-delta auto-defaults code describe the wrong enum members. One says that only UST and GSTGg are matched under PT_WINDING_CHT_. Others call the AUTOTRASFO3WIND_ table the W2_AUTO case and say the AUTOTRASFO2WIND_ branch matches PT_HVgnd. Readers trying to work out which winding types and capacitances get default modes are misled. The comments should name the identifiers the code actually switches on.

In ucTANDeltaAuto, the defaults table picks a Select Case branch by PT_TYPES and then by TDCAPACITANCE and TDTESTTYPE. Three comments there use names that don't match the cases beneath them. Under PT_WINDING_CHT_ the inner Select matches TDTESTTYPE.PT_HV_WINDING_ and PT_T_WINDING_, yet the comment talks about UST, GSTGg and GST. The header for the AUTOTRASFO3WIND_ branch calls it W2_AUTO. The AUTOTRASFO2WIND_ header calls it W1 and says it matches PT_HVgnd, where the branch starts with PT_BUSHING_C1_. The comment should say it matches the bushings and PT_WINDING_CH_. Before writing that, I still need to confirm PT_WINDING_CH_ against the rest of that branch.

I'm only changing comments and leaving the executable lines as they are, because the code's behaviour is the reference here. I'll rewrite each comment to use the enum identifiers verbatim instead of descriptive labels, since those are what someone can search for. For PT_WINDING_CHT_, I'll word it as "any other test type keeps its earlier modes". That describes the fall-through without claiming which other test types can reach it. Related files have comments with similar drift, for example CT/PT wording where the auto types are meant. Those need the same kind of pass, but they are separate files. No behaviour changes, so there is nothing for a test to pin down. The check is to review each comment against the Case labels directly below it.